When an object is made private and then public again, the peer that saw it hidden should see it come back. Today the reappearing object fails: re-registering the same instance ID throws, so the object never returns and an exception is logged.

When a transform is registered, its instance ID goes into lockedTransforms with a plain Add, and the comment beside it notes that Add throws on a duplicate ID. The unregister path removes the ID from readyTransforms or requestedTransforms and unhooks AuthorityChanged, but it never clears lockedTransforms. So when an object is hidden (SetPrivate) and shown again (SetPublic) under the same instance ID, the stale entry is still there and the second Add throws.

I'd rather clear the entry on unregister than switch to an indexer write or a ContainsKey guard at registration. That would hide the leak, and a stale lock value could survive into the next registration. Removing it unconditionally is fine, since Dictionary.Remove on a missing key simply returns false. The old comment about Add throwing no longer reads as a warning that matters, so it goes. The test should hide and then reshow a model, expect bob to see it again, and check that neither log contains an exception.